Several game tests let the bot play one frame at a time until some condition holds. Each one writes the same inline lambda that calls the bot for a frame and then checks the condition. This boilerplate hides what each test is actually waiting for and is easy to get subtly wrong. The tests should state that wait in one short line, and their behaviour should stay the same.

In the warp test and the split test, each wait is a call to play.Until with a block lambda. That lambda runs play.Bot(1) and then returns a check, such as c.getWarpFlag(), its negation, first == null, or split.Any(c => c == null). Until already takes care of the frame cap and the assertion message. The only repeated part is the pairing of one bot step with a condition check. Putting a helper on Play that takes just the condition and wraps it in the same bot-then-check lambda keeps the semantics exactly as they are. The bot still acts before each check, and the frame limit still comes from Until. I prefer this to giving Until a flag or making Bot loop, because those would change APIs other callers probably depend on.

The ordering matters. The condition has to be evaluated after the bot step, the same as now, so the asserted panel and index values are read on the same frame. The standalone play.Bot(1) after the first split wait stays where it is. The existing assertions on positions and counts already pin the behaviour, so the refactored tests passing unchanged is the check. Frames is being reworked alongside this, so it probably needs a look in case the timing before the first wait shifts.